The VIP level that unlocks sweeping a stage three times is read from the wrong VIP flag. It comes from the ten-sweep flag, so both limits always match. The three-sweep unlock should follow the VIP data's own elite-sweep-three setting. Players then see the correct gate and toast.

In Popup_EnterStageConfirm, the loop over vip_data keys sets openSweepTenTimesVipLimit and openSweepThreeTimesVipLimit from the same stage_sweep_10 check. The existing comment even admits that the two limits always end up equal. VIP data has a separate elite_sweep_3 flag, so the three-sweep limit should come from that. I keep the loop's first-match-in-dictionary-order rule and the -1 sentinel, with LoadInt storing -1 on an unparseable key, and I only swap the flag in the second condition. I also rewrite the comment to describe each limit's own flag. I don't restructure the loop, because the ordering behaviour is existing and out of scope.

The test goes in Jobs_Stages after the elite x3 assertions. A player at VIP 3 taps sweepMultipleBtnObj. The test expects the toast "VIP 5 開放掃蕩 3 次", where 5 is the first level with elite_sweep_3. It also asserts that no stage_sweep POST was sent, so the gate blocks the request rather than only showing text.